In the Character screen, three places that log cosmetic equip and store-purchase metrics build a parameter dictionary and then copy it into a second local before passing it to MetricsManager.LogEvent. The extra alias adds nothing, makes the code harder to read, and invites confusion about which dictionary is being logged. Tidy these call sites so the dictionary that is built is the one passed, with no change to the logged events or their contents.

Right now each of the three metric-logging spots creates a Dictionary<string, object> named dictionary, adds one entry (the Gear or Headgear item id as a string, or the store item's name mapped to its ItemId), then declares dictionary2 pointing at that same object and hands dictionary2 to MetricsManager.LogEvent with eventGroupName and eventName. Since dictionary2 is only a reference copy and nothing touches either variable afterwards, the alias is pure noise. I could rewrite each site as a collection initializer inline in the call, but simply passing dictionary keeps the edit minimal and leaves the Add calls, keys and values exactly as they are, which is what matters for the metrics data staying identical.

Edge cases are limited: the object passed is the same instance as before, so LogEvent receives identical contents; in the purchase path the following code (the !lUpgrade branch that calls SetSetting) does not use either dictionary variable, so removing dictionary2 cannot affect it. No other files should need changes since no signature moves. A test, if any exists around this screen, would only need to confirm that equipping an outfit or accessory and buying a store item still emit Cosmetic_Equip or the category event with the same single key and value as before.